The paragraph-properties class in the HTML renderer, and the accessors the paragraph style registry reads from it, have unclear short names (ces, Hd, He, Hf, zd, Hh). Anyone reading how paragraph CSS classes are named has to look up which getter returns which indent or alignment. Descriptive names are wanted so the code reads clearly, with no change to the generated markup or class names.

Today GetName takes an h.ces and reads the line spacing through getLineSpacingAbsolute and getLineSpacingRelative. It reads the indents, alignment and no-wrap flag through Hd, He, Hf, zd and Hh. The class's fields and doc comments already say what each one returns: left indent, right indent, first-line indent, alignment code, and whether lines must not wrap. So I am renaming the type to HtmlParagraphProperties and its accessors to getLeftIndent, getRightIndent, getFirstLineIndent, getAlignment and isNoWrap. That follows the getter style the spacing methods already use. The other users need matching updates: the renderer that builds the object from the line break, and the GetListStyle forwarder.

This is a rename only. The values still go to the ParagraphFormat constructor in the same order, so the stored formats and names do not change. The locals in GetName are named word, alignment, indentLeft and indentRight, and they don't match the getters now called. I'll leave that for a separate look, so this change keeps behaviour identical. A test should pin down that the same properties give the same class name as before, that a repeated format reuses its name, and that the no-wrap case still adds its second class.